Changes made in play, such as the sound mute, are lost when the game goes to the background or quits, unless something saved them first. The settings' data clear also leaves the old save on disk. The game should save itself when it pauses or quits, but a fresh run must never overwrite a save it has not read. Clearing data should delete the save and PlayerPrefs and end the game, so the next start is a new game.

Today data_manager writes the save only when something explicitly calls data_save. A change with no save of its own, like the mute toggled through sound_change, is lost when the app closes. I'll save from OnApplicationPause(true) and have OnApplicationQuit route through it. I can't save unconditionally, though. A run that reaches opening_movie on a fresh start has not yet run save_data_set, so its defaults would overwrite the real save. That is why the save is gated on `loaded`, which I expect the load path sets. For data clear, I delete the save file and PlayerPrefs, reset `loaded` to false so the quit's own save does not write everything back, and call Application.Quit.

The host has to mimic a phone. Program should call Engine.quit at `quit` or end of input, and stop reading once the engine has quit. Tests need a Game.restart helper that keeps the same save folder. The tests should pin down three things. First, the mute survives a quit from the Restaurant. Second, a quit from opening_movie with golds set to 5 leaves the save unchanged, so the next start sees 300. Third, data clear quits, and the restart goes first → opening with 300 golds.